Writing the GDCA copy data crashes when no licence was written earlier in the session, because no PIN is cached yet. The copy write should work on its own: ask for the PIN when the key needs one, otherwise use the key as already logged in.

SetCopy_GDCA passes the static password to Encoding.Default.GetBytes before GdcaLogin. Only SetLic_GDCA's PIN dialog fills that field, so a copy written first in a session makes GetBytes throw on null. SetLic_GDCA has a related gap: when no PIN is needed it leaves iret at -1 and never opens the envelope. Forcing callers to write the licence first would keep the coupling. Substituting an empty PIN would just make login fail. So when password is null and a PIN is needed, I show the VerifyPin dialog myself. A cancel returns -1 and writes nothing. I log in only when a PIN exists, and otherwise use the session as it stands. SetLic_GDCA's no-PIN branch should also open the envelope.

The test should pin down three things. With no cached PIN and the key not logged in, SetCopyGdcaInProgramDomain returns non-zero instead of throwing. After GDCA_verifyPin it returns 0. The copy then reads back the changed FDDBR. The config restore probably also needs to run before proxies are repointed.